When the parameter property sheet for DB2 LUW 9.7 is opened straight from a procedure's parameter, the array-type picker has no procedure behind it, so it cannot list the server's array types. It should list the same array types as a sheet opened through the procedure provider.

SPParamPropLUW97 has two constructors. The one that takes a ProcedureLUWv97 stores it in m_Procedure, and QueryDialog uses that to list array types. The one that takes only the parameter leaves m_Procedure null. A sheet built from a parameter therefore cannot fill the array-type list. Yet the parameter often knows where it lives: its Parent can be a Routine, and the routine's Parent a DataConn. I plan to follow that chain in the parameter constructor and take ProceduresFolderProvider from the DataConn's VsConnInst, cast to ProcedureLUWv97. I'd rather resolve it here, once, than make every caller pass the provider. Each link can be missing: the parent is not a Routine, the routine has no DataConn, VsConnInst is null, or the provider is another type. In each case m_Procedure stays null, as it is now. The doc comment needs updating to match.

The existing test already checks that "PHONES" is offered through the provider-built sheet. I'll extend it. A Procedure is created on procedures.VsConnectionInst.DataConn, and a ProcedureParam is added to it. A sheet is built from that parameter alone, its array-type dialog is opened with the SPPARAM_WGT_ARRAY_TYPE label, and the test asserts that the dialog's single ListView shows "PHONES" first. That pins the lookup through the parent chain.